When capturing SPED files for the DOT, the same reference month can be captured more than once in a single run, for example when two files cover the same month. That inflates the count of captured SPEDs and can mix data from duplicate files. Each month inside the DOT period should be captured only once per run, however many files for it are found.

Right now the only guard against loading a month twice is the lookup in lista_dados_para_a_dot by referencia_mes: if no entry matches dt_arquivo, the file is treated as new. That lookup probably misses a month that was already captured earlier in the same run, maybe because the month's rows are not in the list yet or the list does not reflect every file read. If so, a second file for a month already taken passes the `aux == null` check, goes through the InicialDOT/FinalDOT window check again, bumps ContadorSpedsCapturados and overwrites the company label and the rest of the capture state. I'd rather not change how lista_dados_para_a_dot is filled, because its contents serve the CNPJ filtering and the DOT output. Instead I'll keep a separate list of months captured in this run.

I'll hold a List<DateTime> on the form and clear it where ContadorSpedsCapturados is reset, so each run starts empty. The entry check then also needs the month to be missing from that list. I add dt_arquivo to it right next to the counter increment, so only months inside the DOT window are recorded. Files for months outside the window stay as they are, and they don't count anyway. A test should feed two files with the same month in range and expect a count of one and a single capture.